When an unknown code is typed into a FuelListBox lookup box and Tab is pressed, Mono shows "You must enter a valid code." more than once for the single keystroke. The user should see the message once, the code should stay refused, and focus should remain in the box.

Right now txtDisplayText_Validating calls CheckValidCode whenever the parent is enabled. If the code is invalid, it sets e.Cancel, focuses the control and selects the text. Under Mono, validation can fire a second time inside the same key or mouse message. That repeat runs CheckValidCode again, and the refusal message probably comes from that check, so the user sees it twice. I don't want to stop the code from validating, and I don't want to add a time-based debounce. What I want is for any repeat within the same message to give the same answer. So after a refusal I set a flag, bRefused. While it is set, later Validating calls only cancel, without showing anything. I clear the flag with BeginInvoke, which runs once the current message is done, so the next real attempt is checked fresh.

The repeat must still set e.Cancel. If it passed, focus would leave the box even though the code was refused. The test side is changing too: the helpers no longer swallow errors raised in window messages, so every such error fails the test. The new test should create a Tab keydown with Message.Create, pass it to PreProcessMessage, and call DoEvents. It should then check that exactly one MustEnterValidCode box was shown and that the text box still has focus. Finally it should undo the edit so the form can close cleanly.